Every test method across the game's test classes starts with a scenario code such as M1a_, M2c_, M3b_, P1_, O2_ or H4_, followed by a descriptive phrase. Those codes tell a reader nothing, clutter the runner output, and have to be renumbered whenever a test is inserted or reordered. The test names should be just the readable behaviour phrases. Each test's body and assertions should stay exactly as they are.

In this file, every [Fact] method has a mode-and-letter prefix: M1a_EntryAtTheSavedLevelWithItsMenu, M1b_ through M1f_SettingsPanelAndHome. The other test classes use similar prefixes, with a letter after M2 and M3 and a number after P, O and H. The part after the underscore already says what the test checks, such as WinGivesStarsSavesThemUnlocksAndNextPlaysOn. The prefix only encodes a position in some ordering, and the class name already says which mode a test belongs to. xUnit does not run facts by name order, so the prefix also has no effect on execution order.

The simplest fix is to strip the prefix and keep the descriptive phrase unchanged. I prefer that over renaming to something new, or moving the grouping into traits or display names, because it keeps the diff to method names only. The bodies, including calls like Enter(1), PaintPath(1), Run(...) and the PlayerPrefs setup, stay exactly the same. One edge case matters. After stripping, the same method name can appear in more than one class: EntryAtTheSavedLevelWithItsMenu exists in both this Mode 1 class and the Mode 3 class. That is legal in C# because the methods live in different classes, and the runner identifies each test by its fully qualified name. I should still check that no single class ends up with two identical names.

The same rename has to be applied to every test class: Mode 2, Mode 3 plus the paint tests, OtherTests and HomeTests. Nothing outside these files should reference the methods by name, but I should search for any filter scripts or docs that mention the old prefixed names, since those would silently stop matching. The test suite itself pins the result: discovery should report the same number of tests, under the new names, and all of them should pass as before.